The timestamp delegate that the ticker plant UI calls before building its scrip lists is named `sz`. The name says nothing about what it does, which is fill in the current exchange timestamp used for expiry filtering and clock display. Anyone reading these loaders, or the comments about what happens when it is unset, has to hunt for its meaning. It should have a clear, descriptive name everywhere it is used, with no change in behaviour.

Today every list-building routine does the same thing. It declares an int timestamp at 0 and, if `sz` is not null, calls `sz(ref ...)` to fill it. It then turns that value into "today" for the expiry filter or the clock. This holds in the SGX/DGCX loaders here and in the MCX, NSE commodity, NCX, BSE, ICEX, NCDEX and ICE loaders elsewhere. The comments beside these calls explain what an unset `sz` means. Because the name is opaque, they read as puzzles. The fix is to rename the field to `m_eventGetTimeStamp`. That fits the `m_` member convention used in these classes and says it is an event that supplies a timestamp. I also update each comment that mentions it. I am choosing a plain rename over pulling the repeated null-check-and-invoke into a shared helper. A helper would touch the flow of every loader, while a rename cannot change behaviour.

The null check, the invocation and the default of 0 all stay exactly as they are. The 01/01/1980 outcome of a missing subscriber is left alone here, though it probably deserves its own look. The declaration itself, and every place that subscribes to or assigns the event, also need the new name. Those probably sit in files I have not touched yet, so I need to search the whole solution for `sz` as an identifier. The main check is that the project builds cleanly. Beyond that, a quick check that filtered expiry lists and the clock look the same with the event set and unset should pin down that nothing moved.